Several tests each need a fresh unit under unit 1 to sign in to, and each one builds it by hand with the same create-then-look-up calls against the DMDonVi endpoints. New tests for refresh tokens and the reports list need this too. Creating a sub-unit should be one shared step for all of them.

In this test, the check that a user signed in below unit 1 sees only their own branch builds its unit inline. It makes a random "P" code, posts DMDonVi/CreateDonVi with DonViCha 1, MaDonViCha "01", Cap 2 and MaDiaBan "27", then reads the id back from GetSelect2DonVi filtered by that code. Other tests now need the same thing: a refresh to a unit outside the user's branch, and the reports list narrowed by unit. Copying those three lines into each test would spread the unit's fields around, so a later change to how units are created would have to be made in every copy.

I am moving the create-and-look-up into a NewUnit(code) method on the server fixture. It returns the id string that the token request takes as "donvi". Here the caller still makes the random "P" code and passes it in, so the behaviour stays the same. The Single() call still fails the test if the filter matches more than one unit. The assertions on the branch list do not change.